Deleting a comment in port planning doesn't work properly. The permission flags that decide whether a comment may be edited or deleted are text values rather than yes/no. The delete command's enablement can't be tied to them cleanly, and there is no confirmation step. Deleting should be enabled only when the user may delete, and should ask for confirmation first.

Right now CanEditComment and CanDeleteComment on the comment view model are strings. They pass straight through to the entity, and the getters fall back to default(string) when Entity is null. DeleteCommentCommand hands the CanDeleteComment property itself to RelayCommand as the can-execute argument. That argument is probably a Func<bool>, so a string property doesn't fit. The command's execute target, DeleteComment, also needs a body here. The root cause is the contract type: the port planning comment contract declares both flags as string. So I'm changing them to bool there and in the view model. The getters then fall back to default(bool), which is false, so a missing entity disables both actions. The setters keep writing through to Entity when it exists.

I'll wrap the property in a lambda rather than turning it into a method. It stays a bindable property for the view, and the command re-reads it on each CanExecute check. DeleteComment only calls VMService.DialogService.Confirm with the existing GetDialogParameters, so the actual flagging still happens in OnClosed on Yes. Any service code that fills these flags as strings probably needs a look. Tests should pin down three things: CanExecute follows CanDeleteComment and is false with no entity, executing shows the confirmation, and only Yes marks the comment deleted.